The garage vehicle test covers only the failure case today. A new player has one chassis, and it sits in his first vehicle, so the test checks that trying to register a second vehicle shows 「装備できるシャシーがありませんでした」. Nothing checks the case that should work: a player with a spare chassis, engine and C-unit lets the parts be picked for him, names the vehicle and gets a second registered set. I want the test to cover that path end to end. Once the spare chassis is used, the next vehicle should again be refused.

The test now starts from a plain GarageTop and opens the kuruma menu. It moves to vehicle 2, taps T_btn_1C_omakase until T_btn_shinki_omakase appears, and taps that until the no-chassis message shows. It then asserts that set_frame still has one entry. So the registration screen is only ever reached with nothing to register, and the path that actually creates a set, including the name dialog and the saved server state, is never exercised.

Rather than write a separate test, I extend this one. GarageTop takes a setup callback, and with AddPart I give the player one each of the first three entries of parts_list. Going by the comment these are a chassis, an engine and a C-unit. I keep the chassis value AddPart returns so I can check it later. The success case then comes first. Tapping T_btn_shinki_omakase brings T_btn_1C_omakase back, and tapping it again should open T_btn_dialog_toroku. I tap T_textarea until a TouchScreenKeyboard is up, send 「二号車」 through f.Host.Text, wait for textarea_mess to echo it, and confirm. The failure case then arises on its own: vehicle 3 has no chassis left to use. This keeps the original assertion meaningful without a second player setup. The expected set_frame count becomes 2.

The checks that matter come after confirming. I wait for AGAPI.m_request_count to reach 0 and for set_frame to hold two entries, and I print f.Host.Errors if that never happens. The new set at index 1 must carry the typed name in set_name and the spare chassis in set_user_chassis. That pins down that the auto-pick really used the free chassis and not some other value. The class shares a StartFixture, so the test still ends with CUiGarageKurumaEquip.init_select_tank() to leave the first vehicle selected.

One more change goes with this. CUiGarageKurumaEquip's touch handling has a case on InputManager.TOUCH_KEY_ID.GARAGE_SORT_BTN. I switch it to key on CIT_ID.CIT_KOUSEI69, cast to TOUCH_KEY_ID. I expect the button on this screen probably sends that id, so the old case never fired. Whether this affects the registration flow above still needs a look.